The results graph offers "To Oscillation" for the wrong zones: it appears for oscillation sweeps, which are already oscillation data, and not for relaxation spectra, memory functions, creeps or stress relaxations, which are what it should convert. The menu needs to offer it only for those inputs so users can reach the conversion and aren't misled.

In the To Oscillation transformation, the availability check compares procedureType against ProcedureType.Oscillation in every clause. So any oscillation zone, whatever its ramp, qualifies, and no other procedure does. The same mix-up runs through the rest of the class. The recovery-displacement exclusion, the default lowest frequency, useComplianceData and the memory-function trapezoid branch are all keyed on Oscillation or the Frequency ramp. They should be keyed on Step with StepRampType.Creep, or on MemoryFunction. I put each check back on its real input: RelaxationSpectrum, ContinuousRelaxationSpectrum, Step with Creep or StressRelaxation, and MemoryFunction. Creep steps that carry a recovery displacement stay excluded. Another transformation has a check of the same duplicated Oscillation form, and I narrow it to oscillation zones with a Frequency or TemperatureRamp ramp.

The test goes through the graph's CanFileTransform rather than the class directly, because that is what the menu consults. For a file opened as a relaxation spectrum, it expects "ToOscillationTransformation" to be offered. For oscillation sweeps with both a Frequency and an Amplitude ramp, it expects it not to be offered. Checking both ramps matters because the present code accepts any oscillation zone, not just frequency sweeps.